The mirror button decides whether it may open by excluding a hand-picked list of game modes. Currently that list is play mode and the first puzzle mode. Any other minigame that takes over the hint system can still let the mirror open. The mirror should open only when no minigame holds the hint system. Otherwise the PayAttention behaviour should run, as it does today.

Today Mirror() first checks that "/_HiddenObjectScene" is absent. It then opens or toggles the mirror only when HintStatus.DetectCurrentMode() returns neither GameMode.PLAY_MODE nor GameMode.PUZZLE_MODE_01. That blacklist goes stale whenever a new mode appears, such as a second puzzle. It also calls DetectCurrentMode twice. The question the check actually means to ask is whether the hint system is free. So I switch to a positive test: DetectCurrentMode() == HintMode.HINT. This assumes HintStatus.DetectCurrentMode now returns a HintMode. That return type still needs a look alongside this change, and any other callers comparing it with GameMode values have to be updated. I also update the doc comment to describe the new rule.

The hidden-object branch and the "already Showing" handling stay as they are. A test should confirm three things. The mirror opens in HINT mode outside the hidden-object scene. It does not open in any non-HINT mode, including modes that are not play mode or the first puzzle. And the PayAttention queue still runs when it is not showing.